The interop wrappers, starting with the DirectoryLanguagesChanged constructor, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the call declares the parameter, and the project fails to build. Every native-invoke call site needs to match the declaration again.

Today the DirectoryLanguagesChanged constructor allocates the native object through its chained constructor. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the instance pointer, a null argument array and `ref exc`, and afterwards hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke call now declares that last parameter as `out`, so a `ref` argument is a compile error. An `out` parameter matches how the slot is used: the native side writes any exception object into it, and the caller only reads it afterwards. I'll switch this call to `out exc` and keep the IntPtr.Zero initializer, which does no harm. A `ref` overload would not fix it either, because every wrapper has to follow the same declaration.

The same `ref`-to-`out` swap is needed wherever a wrapper calls il2cpp_runtime_invoke. That includes UIEventLeaderboardLoadMoreCell and its nested types, UIRoomInfoSlideup, UITipCellContent, and probably more sites I still need to search for. For testing, a full build catches any call site I miss. A check worth keeping is that a native constructor that throws still surfaces as a managed exception through RaiseExceptionIfNecessary.